The product detail control in Lanvoza.Business.Controls throws a null reference exception when it is used in a page or skin template that leaves out some of its child controls. This happens when the hidden server-time field, the sale price literal or the option selector is missing. The control should still render and add items to the cart when those optional pieces are absent, so that templates can drop them.

Right now the load path computes a milliseconds-since-midnight value from the current time and writes it straight into serverTimes.Value. The option-change handler recalculates the price from optionSelector.SelectedItems and, probably, writes the result into litSalePrice. The add-to-cart handler reads this.optionSelector.SelectedItems unconditionally. Each of these dereferences a control that may not be declared in the template the control is loaded with, so a slimmer template crashes the page. The smallest fix is to treat each of these controls as optional where it is used. I only assign serverTimes when it exists. I return early from optionSelector_SelectedItemChanged when litSalePrice is null, because there is nowhere to show a recalculated price. In btnAddShoppingCart_Click I fall back to a null option list. The existing check on selectedAttributeOption already handles null and count zero, so the line item simply ends up with its options cleared.

I'm not adding a blanket validation step at control setup, because that would force every template to declare every control, and that is the thing I want to avoid. Other members of this control, and any event wiring on optionSelector, may still assume these controls exist and need a look. Tests should load the control without each optional control and check that the page renders and that adding to the cart gives a line item with no options.